The login screen has two bugs. If the login call throws, the screen stays stuck in its busy state and the user cannot retry. Also, once a confirmation prompt has been shown, its callback is never cleared. Later plain error messages then show OK and Cancel buttons, and pressing them runs the old confirmation action again. A failed login should always release the busy state. A confirmation's callback should apply only to the prompt it came with and run at most once. Plain errors should show as plain errors.

The login method sets IsBackgroundProcessActive to true and then awaits LoginHelper.LoginAsync. It resets the flag to false only in the straight-line path at the end. The code's own comment says an exception from LoginAsync leaves the screen blocked. The same is true if anything else throws along the way, such as credential validation or creating the two-factor model. The busy flag probably gates input or shows a spinner. If it stays stuck, the user has to leave the screen to recover.

The fix is to wrap the whole body in try/finally and reset the flag in the finally. I don't want a catch that swallows the exception and returns a message. Callers may depend on the exception reaching them, and turning arbitrary failures into user text is a separate decision. The return of message stays after the finally. On the success path it runs after the flag resets, which is the current order. On the exception path nothing is returned, as before. The comment about reading the region before the await still holds, so I keep it.

The second problem is confirmationAction. The field comment says outright that once it is set, it stays set until another confirmation replaces it. As a result, later plain errors also show the OK and Cancel buttons. UserDecisionHandler clears ErrorMessage and then invokes confirmationAction without clearing it. So every later button press runs the stale action again. ReceiveError sets only ErrorMessage and leaves any earlier action in place. The screen probably decides whether to show confirmation buttons based on whether the action is non-null. That would explain plain errors picking them up.

I make two changes. ReceiveError sets the field to null so a plain error is shown as plain. UserDecisionHandler copies the field into a local, nulls the field, and then invokes the local. The order matters. If the callback itself raises a new confirmation, clearing after the invoke would throw that new prompt's action away. Clearing first lets a re-entrant confirmation survive. It also means a second press arrives with nothing to run, so the action fires at most once. I update the field and handler doc comments to match the new lifecycle.

There are edge cases to keep in mind. If a plain error arrives while a confirmation is pending, the pending callback is dropped without being called. That fits "a plain error replaces it", but whoever raised the confirmation never hears back. I accept that here. Whether ErrorMessage's setter already repaints or touches the action is worth a look, but that is outside this change. I don't expect other files to need changes, because the method signatures stay the same.

Tests should check the following. When LoginAsync throws, IsBackgroundProcessActive ends up false and the exception still propagates. A confirmation followed by a decision invokes the callback exactly once, and a second decision invokes nothing. A confirmation followed by ReceiveError leaves no action, so a decision does not call the old callback. A callback that raises a new confirmation keeps that new action pending. The success and two-factor paths should still return the same messages and set Minimized or the TFA visibility state as before.